The C# surface of the engine lags behind the native library. Managed callers cannot read the property value that bypasses the video color range on a capture device, nor the values that pick HDMI or analog as the capture device's audio input. They also cannot ask whether the engine is running as the Twitch variant, and they cannot order a list of video formats best quality first. Right now they hard-code numbers or re-implement the sort on their side. They need these exposed on the static wrapper class so their values always match what the engine itself uses.

The static class SwigEGAV exposes native constants and free functions through getter properties and thin static methods, each of which calls into SwigEGAVPINVOKE. Beside kPropertyVideoCaptureDeviceVideoColorRange and kPropertyVideoCaptureDeviceAudioInput it has the property key strings but not the values that go with them. Next to EGAVIsTimeshifting there is no way to ask which engine variant is loaded, and no way to sort an EGAVVideoFormatList. The native side already provides these. The managed layer simply does not pass them through.

I'm keeping to the file's existing pattern and not writing managed re-implementations. The bypass value and the two audio-input values become static long properties that read through _get entry points, matching how the other constants are fetched. They sit right after the string keys they belong to, so anyone reading the class finds them there. EGAVEngineIsTwitch becomes a plain bool pass-through. EGAVVideoFormatListSortByQuality passes the list's pointer through EGAVVideoFormatList.getCPtr and then checks SWIGPendingException, as the other wrappers that take objects do. Sorting in C# would risk ranking formats differently from the engine, and the whole point is that the order matches the engine's own idea of quality. The doc comment states that the sort happens in place, with the best quality first, so callers don't expect a new list back.

On edge cases: a null list reaches getCPtr, which probably yields a zero handle. The native wrapper would then raise a pending exception, and the check rethrows it. The constant getters never check for exceptions, consistent with the existing ones. I'm typing the values as long because the native types are probably integral, but that still needs a look.

The matching extern declarations must exist in SwigEGAVPINVOKE, pointing at the right CSharp_ entry points. Without them this file won't compile, so I need to check that declaration file too. A test should read each of the three constants and confirm the two audio-input values differ. It should call EGAVEngineIsTwitch and see that it returns without throwing. It should also sort a list with a few formats of different quality, check that the first element is the best one, and check that passing null throws rather than crashing.